The hosting tests no longer compile. The test project now references the hosting program under an assembly alias, so names such as Program, ControlForm, Database and the settings type cannot be found in the global namespace. The tests need to build and run against the hosting program again, without clashing with other types that have the same names.

This file uses Program, ControlForm, Database and Configuration.Settings as plain names, relying on the hosting assembly's types being visible under the global namespace. The test project probably references more than one assembly that defines types like Ixrodor.Program or Ixrodor.Database, which is why the hosting reference now carries an alias. Without that alias brought in, the plain names either do not resolve or resolve to the wrong assembly's types. The fix is to declare the alias at the top of the file and map each name the tests use onto its aliased type.

I prefer short using-aliases inside the namespace over writing hosting::Ixrodor.X at every use. They keep the test bodies almost unchanged, and they confine the choice of assembly to one place. Settings gets its own alias, so I update the two places that use Configuration.Settings, both the constructor call and Read, to use plain Settings. Other types the tests touch, such as helper forms, still need a check to see whether they also need an alias. The behaviour the tests pin down stays the same.